A settler who arrives after a wedding can get an ID that collides with the ID of the family formed by that marriage. A new person's family reuses the person's own number. It should never match an existing or deleted family, so the two households stay distinct.

The ID allocator in AnimalData scans the existing keys, takes the largest, and sets lastAnimalId to one more than that. A new settler's family takes the settler's own number as its FamilyId. Families created by marriage get their own numbers, and those numbers are probably not counted among the animal keys the allocator looks at. So a settler added after a wedding can receive a number that a marriage family already holds, and their family then overlaps that wedding family.

I'd rather not give new families a separate counter, because families take the person's number by design. Instead, the allocator will also walk WorldData.ListFamilys and WorldData.ListDelFamilys, skip either list if it is null, and raise the maximum by each FamilyId. Deleted families count too, so a freed number is never reused. The test in LifeAndDeathTests adds a settler in area_fountain_1_1_2 right after it becomes free through a marriage and checks that the settler's HomeArea is that area. Then it runs the groom's wedding to confirm that the later marriages still resolve as expected.